Staff-page tests currently build a fresh application domain for every call and unload it afterwards. Under Mono 6.8, unloading such domains has crashed the test host. They also run outside the site's application, which the pages' constructors need. Staff-page calls should run in the single shared site domain the other page tests use, so runs stay stable.

Right now PaginasPersonal.En creates a domain named "personal" from the current setup information. It unwraps a PaginasPersonal there, runs the call and unloads the domain in a finally block. That domain is isolated so that System.Web, once loaded, cannot take over the configuration the other tests read connections from, and that reason still holds. The problem is the unload: Mono 6.8 has crashed the host in mono_domain_free when unloading these domains. The bare domain also lacks the site settings, such as .appVPath and .appPath, that page constructors expect.

The shared Aparte helper creates the site domain once, configures it as the root application and never unloads it. So En only needs to return llamada(Aparte.Crear<PaginasPersonal>()), and the doc comment should name that domain. The billing, sign-in and dashboard helpers move to the same helper. Because the domain is shared, state a call leaves behind, such as static values, now persists across tests. Tests should confirm the staff web methods still return their text or the message of what they threw.